Several test classes each keep their own copy of the same helper. It clicks a menu item, waits for the modal dialog it opens, drives that dialog and closes it. The copies are drifting apart. If a dialog closes on its own before it is driven, the test passes silently without checking anything. I want one shared way to open and drive menu dialogs, and a test that never reaches its dialog should fail.

Right now this class has a private Open(ToolStripMenuItem, string, Action<Form>). It starts a 50 ms timer, finds the drop-down item by text, and in the timer's tick takes the last modal form, drives it and closes it. The OstaloMenu tests have an Open that looks the same, and the DiMenu tests have Meni, which takes its item by field. GkTests already exposes an internal Open(ToolStripItem, Action<Form>) and an Item helper. That version also calls NoNewRow before driving. None of these copies notices when PerformClick returns without the timer ever finding a modal form, so the drive lambda's assertions never run.

I'm deleting the local copies and calling GkTests.Open(GkTests.Item(new PlaMenu(), "&RADNICI..."), ...) here, and doing the same for OstaloMenu. For DiMenu the item is passed by field, because its texts are hidden. That the shared helper takes a ToolStripItem instead of menu plus text is what lets the DiMenu case fit. In GkTests.Open I'm adding a driven flag that is set when the tick finds a modal form, then asserting it after the click, with a message that names item.Text. These tests now also get NoNewRow applied, and I should check that none of them relies on the grid's new row.